In the Card HUD code, the branch for screens 1920 pixels wide or more sets the text size with a needlessly parenthesized literal. It should be tidied to a plain value so this branch reads cleanly alongside the rest of the codebase cleanup. Behaviour must not change.

In Card's positioning logic, the branch taken when Screen.width is at least 1920 sets _text.fontSize to 28, but the literal is wrapped in parentheses. That is harmless, yet it looks like a leftover from an expression that was once computed. It invites readers to wonder whether some scaling factor went missing. Dropping the parentheses makes it plain that the font size is a fixed 28 on wide screens. The anchoredPosition arithmetic in that branch stays as it is.

This is part of a wider pass of the same kind: an empty constructor in DamageAlpha, a doubled semicolon in CamControl, and wrapped literals with ToString in Medal's chest messages. I keep each edit purely cosmetic, so no test should see a difference. At most, a check that the text size on a 1920-wide screen is still 28 would confirm that.